The menu type and sub type enums only know the names used by 016's boot-image generator and 029's custom menus. Handling 024's custom-menu downloads needs their menu type name and the menu object groups a drive loads (all, parameter-file-free, parameter-file-installed), so that 024 can be modelled.

Today the menu type enum gives Custom an alias, CustomRecord, for 016's boot-image generator. The sub type enum ends with ByMenuNumber = 7 for 029, where the sub type follows from the menu number. 024's downloads use their own name for the custom menu type. They also sort menu objects into three groups that no existing sub type covers: every object a drive loads, those for drives that take menus without a parameter file, and those a parameter file installs. I follow the existing pattern. For the type, I add one more alias that equals Custom rather than a new value, so code that tests for Custom still treats 024 menus the same way. The three groups are real distinctions, so they become new sub type members after ByMenuNumber. I keep the names MT_ALL, MT_MAX and MT_SD so they match 024's own terms.

I need a trailing comma after ByMenuNumber. Because the new members have no explicit values, they take 8, 9 and 10, which stay clear of the existing values. Any switch over the sub type, and the 024 download handling elsewhere, probably needs a look so the new members are handled and not passed to a default branch. A test should check that the new type alias equals Custom. It should also check that the three new sub types are distinct from each other and from ByMenuNumber, and that existing members keep their values.